The names in the fusion code make it hard to read. Handlers for the avatar-swap event call their two avatars "prev" and "curr" or "arg1" and "arg2", which does not say which avatar went in and which came out. In the money check, "cost" and "fuseCost" hide which one is gems and which is coins. The behaviour should stay exactly the same, but each name should say what its value is, so the store isn't opened with the amounts swapped by mistake.

In the money check, `cost` holds the gems total and `fuseCost` holds the coins total, both from `CalculateCost` with the shopping cart included. `StoreScreen.GoToStoreScreen` takes coins first and gems second. The call is correct today, but the vague names make that hard to check and easy to break. I'll rename them `gemsCost` and `coinsCost` so each comparison and argument reads against its own wallet count. The condition, the argument order and the early `return false` stay as they are. For the swap handler, `OnAvatarSwapped` in this class returns early unless `IsVisible`; otherwise it clears `inFusionPlatform` on both avatars no matter their order, then recalculates. Naming them `avatarIn` and `avatarOut` is pure relabelling here.

I want the parameter names to match across every subscriber to `GameEventDispatcher.OnAvatarSwapped`. That means updating `FusionButton` and `THDragToFuse` too, and probably the dispatcher's delegate declaration, which still needs a look to confirm the order really is incoming then outgoing. I'm renaming instead of reordering arguments or changing the store call, because nothing is actually wrong and the goal is clarity with no change in behaviour. A test should check that when gems or coins fall short, the store opens with the coins amount first and the gems amount second. It should also check that a swap leaves only the avatars still in slots marked.